The COM-visible wrapper classes write every DispId attribute with a redundant cast, in several forms: (int)0, (int)(0), (int)0x0. The cast does nothing because the literals are already int. It adds clutter, and the forms differ from file to file. The goal is one plain style for these attributes across the wrappers, with every dispatch ID value left exactly as it is now.

In this dispatch-operation-selector wrapper, each member carries an attribute like DispId((int)0), DispId((int)1) and so on. This covers SelectOperation through AsClrObject, numbered 0 to 5. An integer literal is already an int, so the cast has no effect on the value the compiler emits. The same noise shows up in the client operation selector, the settings provider, the entity-with-key wrapper and other helpers. There it also appears as (int)(0), or as (int)0x0 with hex literals. I'll drop the cast and keep each literal as written, including the hex forms. That keeps the change purely cosmetic and avoids also having to think about renumbering or changing the radix. I'm not adding a shared constant or helper: the IDs are meant to be visible right next to each member.

The main thing to get right is that no ID changes. COM clients may bind by dispatch ID, so a slip here would break late-bound callers without any warning. I'll check that each member keeps its number, including the `new` GetType/GetWrappedType pair. Other wrappers not touched yet probably need the same sweep. A reflection-based test should assert that each member's DispIdAttribute value is unchanged.